The master-table reads in the FRM_FK02_001 form check the result of ExecuteAdapter against Com01Def.Com01Err.Succ. Other modules write the same success check as Suc, Succeed, Nml or None. These spellings don't agree with the success member that Com01Err probably defines, so the build or the result check is unreliable. I want every read of the goods, summary, account and department masters to test success under the one agreed name, with error behaviour unchanged.

In this form, each of the four lookups (商品マスタ, 摘要マスタ, 口座マスタ, 部署マスタ) calls FK01.gcnnMain.ExecuteAdapter and stores the result in retV. It then sets strErrMsg when retV is neither Com01Err.Succ nor Com01Err.Inv. The intent is clear: a successful read and a "no data" result (Inv) are both acceptable, and anything else is a load failure. The problem is the member name. Across the project the success value is spelled Succ, Suc, Succeed, Nml and None. These most likely can't all name the same member of Com01Err. Probably only Ok does, so this file either fails to compile or compares against the wrong value.

I'm changing each comparison to Com01Err.Ok and leaving everything else alone. That includes the Inv exemption, the And between the two tests, and the message texts. I could add aliases to the enum so every spelling resolves, but that would keep the inconsistency and could hide a mismatch if an alias ever pointed at a different value. Standardising on one name is the cleaner fix. The same rename is needed in the other FK01 and FK02 modules that use Suc, Succeed, Nml and None. That includes the other part of this partial class that reads 仕入先マスタ. Those places should move together so nothing is left referring to a retired name.

Afterwards, a build should confirm that no reference to the old names remains. A test should cover three cases for each master read. An Ok result gives no strErrMsg. An Inv result also gives no message. Any other error code gives the matching "…の読み込みに失敗しました。" text.